The host's line-delivery command cannot drive methods whose parameter is typed as object. An NGUI radio group passes its selected index through such a parameter, so test scripts cannot select a radio option by index. Delivered integer text should reach these methods as an int.

Deliver queues a line naming an object and a method, and a converter turns the argument text into the parameter's type. Today it returns an int only when the target type is exactly int. After that it falls through to the float, bool and string branches. A method declared with an object parameter, which is how an NGUI radio group hands over its index, therefore gets something other than a boxed int. The handler probably casts or compares against an int and misbehaves.

The smallest fix is to let the int branch also accept typeof(object) when the text parses as an invariant-culture integer. Non-numeric text for an object parameter still goes down the existing later paths, so it is not rejected. I also update the Deliver summary so callers know about the object case. A test should deliver a numeric argument to an object-typed handler and assert it receives an int. It should also check that non-integer text still arrives through the later branches.